While an invoice is being stamped, the client dropdown stays editable even though every other field on the form is locked, so the client can be changed mid-process. Also, if the CFDI XML cannot be saved after a successful stamp, the failure only goes to the log. That file is the only copy of the CFDI. The user should be told, with the UUID needed to recover it.

When stamping starts, the form locks the payment method, date, time and CFDI use fields by setting ReadOnly to true. rddlCliente, however, is set to false among them. That looks like a slip, and it leaves the client open to change while the invoice is being built. I'll lock it like the rest. Locking it creates a new problem: the two client validations return early, one when the chosen client has no RFC and one when no client name is entered. After either one the user has to fix the client, so each must unlock rddlCliente before returning. In the RFC case focus still goes to rtbRfc, but picking a different client is also a valid fix, so the dropdown is unlocked there too. Other early returns, such as the serie check, still need a look to see how they restore the other locked fields. I'm only changing the client-specific paths.

Once the PAC stamps the invoice, the XML write sits in a try whose catch only calls Program.WriteMessageToLog. The flow then goes on to InvoiceTools.SendInvoice and SetInvoiceToSinged. I keep that order, because the stamp cannot be undone and the invoice must still be recorded as signed. The catch gets a message box naming _invoice.UUID and ex.Message so the user can recover the CFDI. Tests should check three things. A client with no RFC or no name leaves the dropdown editable. A normal run keeps it locked. A failing XML write shows the UUID and still sends the invoice and marks it signed.